The ServersideQoL exclusion still looks for a bed prefab named Sansara_ResidentBed, but the resident bed is now Elralix_ResidentBed, as the tests and other code already use. So the exclusion never matches, and ServersideQoL's container processors may handle our bed again. The exclusion should apply to the renamed bed, and its log message and comments should name it correctly.

Today ServersideQoLExclusion finds ServersideQoL's Processor.InitializePrefabInfoInternal by name and patches it with a Harmony postfix. The postfix reads the cached Prefab property from the prefab info. If the GameObject's name is exactly "Sansara_ResidentBed" and the processor's full type name passes IsContainerProcessor, it forces __result to false. The prefab has been renamed across the mod: the tests place Elralix_ResidentBed, and the default recipe now uses ElralixClanToken. With the old name left here, the comparison never succeeds. The patch still installs and still logs that it excludes the bed, but it does nothing.

The fix is to change the literal in Postfix, which is an exact string comparison, to "Elralix_ResidentBed". I'll also update the startup LogInfo text, the file header comment and the Russian doc comment so they don't name a prefab that no longer exists. I'm keeping the hard-coded literal instead of adding a shared constant, because that's a wider refactor than this rename needs. The rest of the patch logic stays the same. I should still search the project for any other leftover "Sansara_" strings. A test should check that, with ServersideQoL present, a container processor's InitializePrefabInfoInternal returns false for Elralix_ResidentBed and keeps its result for other prefabs.